The camera track misbehaves at its edges. Rewinding a track partway through does not really start it over. Playing past the end, or stepping forward in the editor on the last node, runs past the final node instead of holding there. Loading a track file that does not exist yet fails instead of leaving the current track alone. Save and load also leave the file and storage container open. In edit mode, PageUp and PageDown move the target along the wrong axis; they should raise and lower it. Replays, the editor and saved tracks all depend on this behaving predictably.

Rewinding sets mrTrackTime to 0, mnCurrentNode to 0 and mnNextNode to 1. It leaves mrTimeUntilNextNode at whatever the last segment set it to, so a track rewound midway times its first segment with a stale countdown. I'll set it from maNodes[1].mTime, which is the gap from node 0 if node 0 sits at time zero. A test can then rewind a copy midway, update it twice with the same GameTime, and pin the exact position it should reach.

Playback has three ways past the end. In Update, mrTrackTime grows by the elapsed seconds with no upper bound, so I'll clamp it to mrTotalTime. When a node is reached, the guard on advancing is mnCurrentNode <= mnNumNodes. That lets mnCurrentNode grow until mnNextNode indexes beyond the node array. The correct bound advances mnCurrentNode only while it is below mnNumNodes - 2, so the last pair it can reach is the final two nodes. MoveToNextNode, which the editor uses, increments both indices unconditionally. It needs an early return when mnNextNode + 1 would reach mnNumNodes. I'd rather stop at each entry point than wrap the indices, because holding on the last node is what the default track should do: played long past its end, it sits at the final node's position, and repeated NumPad9 presses in edit mode leave it there.

The interpolation term llrMag is derived from the time still left until the next node, while its branch is entered only once mrTrackTime passes the current node's time. I'll measure it as the time elapsed since the current node instead, so it starts at zero when a segment begins rather than starting large. The division by 200f and the 0.2f comparison stay as they are. What that magnitude drives further down still needs a look to make sure it grows in the direction the easing expects.

On disk, both methods open a StorageContainer and a FileStream and never dispose either. I'll put both under using declarations so they close when the method returns. LoadFromDisk opens with FileMode.OpenOrCreate, which creates an empty file for a missing name and then hands it to XmlSerializer.Deserialize. Checking File.Exists first and returning early keeps mTrackData untouched, and the open can then be a plain FileMode.Open. A test should load a missing name and then a real one, and confirm playback still matches. In the editor, PageDown and PageUp change mTarget.Z, which is presumably the depth axis the track travels along, so the target never moves up or down. They should change mTarget.Y instead.

Other files are being fixed alongside this one: the HighScores setter that ignores its value, stream handling in high scores and the map loader, and related tests. None of that affects this class. The main things for tests to pin are the end-of-track hold, the rewind restart and the missing-file load.